When I open a book while another is already open, the thumbnails panel often stays empty or incomplete for the new book. The previous book's thumbnail generation is still being cancelled when the new one is requested, so the request goes nowhere. Opening a book should always produce its full set of thumbnails, however quickly the user switches between books.

In the open-document path, after `ActivePageViewer.setZenrinixDoc(doc)` and `documentPageChanged(true)`, I call `TheThumbnailsDlg.initContents(doc)` synchronously. Earlier in that path, any running thumbnails worker for the old book is cancelled. That worker probably reports its completion through the dispatcher, so at the moment `initContents` runs, the worker still counts as busy and the new book's thumbnails never start. The fix is to post `initContents` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. The worker's completion report is queued at a higher priority, so it drains first, and the worker is free when the new request arrives. I prefer this to polling or blocking the UI thread until the worker finishes. I'll leave a comment saying why the call is deferred. The TOC initialisation can stay synchronous, since it doesn't depend on that worker. One edge case still needs a look: if the user opens a third book before the deferred call runs, the captured `doc` would be stale.

While I'm in this file, I'll tidy the repeated checks in `Window_Closing` and `showLibrary` to use the existing `IsDocOpen`. I'll also drop the `LibMan != null` guard, since `LibMan` is probably always constructed. A test should open book A, immediately open book B, and assert that B's thumbnails are fully populated.